In the reset code of the recording query view model, the locals that build the default source and supplier selections are named `Elems` and `Elems2`. Those names say nothing about what the collections hold. I want them renamed to descriptive names so the reset logic reads clearly. Behaviour must stay exactly the same.

Right now the reset path clears `m_SourceCollection` and builds a `Collection<Source>` called `Elems` holding only `Source.Welnolia`, then passes it to `SetCheckedIds`. It does the same for suppliers: it clears `m_FournisseurCollection`, builds `Elems2` with `Fournisseur.Welnolia`, and passes that to `SetCheckedIds`. The logic is fine, but `Elems` is capitalised like a member rather than a local. The `2` suffix only tells a reader there was an earlier one. I'll call them `sources` and `fournisseurs` after what they contain. That follows the same cleanup being done elsewhere, such as `node1`, `r1`, `lvm1` and `dialogResult2`.

This is a purely local rename inside one block. No signatures, fields or calls change, and there is no shadowing risk within that scope. I'm not collapsing it into a collection initializer, because I want to keep the change a pure rename. No new test is needed. Existing tests that the form reset leaves only the Welnolia source and supplier ticked, if there are any, should still pass unchanged.